When a recording is mapped again with the same topic, system ID and layout but a new storage-side recording number, the mapping keeps the old number. The mapping should be updated to the new storage number so that later lookups return the correct recording.

In the existing-recording branch, I compare RecordingID_Storage and Alias against the incoming values. If either differs, I call UpdateRecording with the existing RecordingID, alias, topic, systemID, layout and the stream types. UpdateRecording doesn't write SpecificID, which is the column holding the storage-side number. The comment even admits this. So a changed recordingID_Storage triggers the update, but the new number is never saved, and getRecordingID_Storage still returns the old value.

I could widen UpdateRecording to also write SpecificID. But it probably has other callers, and those callers would need a review first. The smaller fix is to follow the UpdateRecording call with a direct Update on RecordingMappingTable. That update sets SpecificID as a long, keyed on ID equal to existingRecording.RecordingID. When only the alias changes, this rewrites the same value, which is harmless. I'll also correct the comment. The test should map the same storage, topic, system and layout first with number 1, then with number 2. It should check that the same ID comes back and that getRecordingID_Storage(id).ID is 2.